Some names in the shell raster code say something different from what the code holds. The struct passed to `CreateDIBSection` is called `BITMAPINFO`, but it appears to hold only the header fields. The thumbnail provider calls its pixel buffer `rgba`, although `ToHBitmap` documents pre-multiplied BGRA. The `PreviewWindow` summary also no longer matches what the window does. These names and comments should match the code so readers don't misjudge the interop or the byte order. Behaviour should stay exactly the same.

`PageRaster` declares a sequential struct named `BITMAPINFO` with `biSize`, `biWidth`, `biHeight`, `biPlanes`, `biBitCount` and probably the remaining header fields. It passes the struct by ref to `CreateDIBSection` with usage 0 to build a 32bpp top-down section (negative height). In Win32, BITMAPINFO is a header followed by a colour table. This struct is only the header, so the name invites someone to add a colour array or to misread `biSize`. For 32bpp with usage 0 no colour table is needed, so passing just the header is correct. I will rename the struct to `BITMAPINFOHEADER` rather than grow it into a full BITMAPINFO, because growing it would change the marshalled layout and `biSize` for no gain. The layout stays identical, and `biSize` still comes from `Marshal.SizeOf` on the same struct, so the value GDI receives does not change.

The rename also changes the `CreateDIBSection` signature and the initializer in `ToHBitmap`. In `ThumbnailProvider`, I will rename the `rgba` tuple element and local to `pixels`, because `ToHBitmap` documents pre-multiplied BGRA and the old name suggests the wrong channel order. I will also correct the `PreviewWindow` summary, since that window keeps the document bytes and renders its own pages. Nothing behavioural changes, so a test only needs to pin that `ToHBitmap` still returns a non-zero handle for a given width and height, and that the thumbnail provider still produces a bitmap.